The XML reader misreads several ordinary forms of markup. A short tag such as `<b/>`, or one whose last attribute runs straight into `/>`, is not recognised as self-closing, and the slash ends up in the tag name or attribute value. Quoted attribute values that contain spaces get broken apart, and tabs or newlines between attributes are not treated as separators. `contentToFloat` also gives wrong results or fails on machines whose locale uses a decimal comma. All of these should parse correctly regardless of spacing or locale.

The tag-opening code finds the closing '>' and the first plain space after the name. Everything between them goes to processAttributes, which splits the string on single spaces only. A tag counts as short only if the last piece is exactly "/". That works for " />" but not for "<b/>". With no space in that tag, the name runs up to '>' and keeps the slash. In `<c k="v"/>` the slash sticks to the value. Splitting on ' ' also cuts `t="big forest"` in two and ignores tabs and newlines. The tag name itself ends only at a space, so `<a\tt=...` swallows the tab too.

I want to detect a '/' immediately before '>' in the tag reader itself. I'll record the tag as short there, and end both the name and the attribute region before that slash. processAttributes can still report short from a standalone "/" token, and I OR the two results. That way the existing " />" form keeps working, since its "/" token no longer even reaches processAttributes. I guard `nextAtt > idx` before peeking at `nextAtt - 1`, so a missing '>' (-1) doesn't index out of range. The name boundary becomes the first space, tab, CR or LF. Attribute tokens come from a regex matching runs of non-whitespace or quoted strings. That keeps quoted spaces intact and skips the empty pieces that repeated separators would produce.

The float fix is to parse with the invariant culture, so "2.5" means two and a half everywhere. Tests should cover `<b/>` and `<c k="v"/>` being serialised as closed empty tags, and that the existing " />" case still passes. They should also check that tab- and newline-separated attributes keep the quoted "big forest" as one value. Finally, `contentToFloat` should return 2.5 under de-DE, restoring the culture afterwards.